When a user confirms "Publish workspace", the publish runs without being awaited, so a failure goes unnoticed and nobody is told. A failed publish should show its error message in a dialog so the user knows it did not go through.

Right now OnShareWs asks for confirmation with ModernDialog.ShowMessage and, on Yes, calls _model.Publish() without awaiting it. Publish probably returns a Task, since I intend to await it. If it does, any exception it throws is lost on the unobserved task, and the user gets no feedback when publishing fails. The fix is to make the click handler async void and await _model.Publish() inside a try/catch. On failure it shows ex.Message in a ModernDialog with the same "Publish workspace" title and an OK button. This needs a using for System.

Async void is acceptable here only because this is a UI event handler. Catching inside it matters, because an exception escaping an async void handler would hit the dispatcher and could crash the app. Awaiting also brings execution back to the UI thread, so the dialog can be shown safely. I should check that Publish really returns a Task. I should also check whether the view model already reports errors somewhere else, so the user doesn't get two messages. A test should pin down that a faulted Publish leads to an error dialog carrying its message rather than an unhandled exception.